The single-channel tab's code carries a lot of noise, and so do several other forms. There are locals that are assigned and never read, such as selEqNo in the resize and load handlers and in MoziShow, and hundreds in RefreshScreen's read loop. There are casts to types the values already have. There are temporaries that only hold a value for one line, such as fonts and exception messages. This clutters the build warnings and makes the real logic harder to follow. I want this noise gone with no change at all in what the screens display, how they rescale, or what errors they report.

Most of this file's noise is in the resize path and the refresh methods. The resize handler reads _task.OCK.MainSelectEqNo into selEqNo after ResizeControls and never uses it. LoadProc does the same before SaveSizes, and MoziShow starts with a cast read of the same value that nothing after it touches. In RefreshScreen's loop over the _AllRD item list, hundredsDigit is copied into hundreds and then ignored. None of these reads has a side effect I depend on, assuming MainSelectEqNo is a plain property. So dropping them changes nothing except the warning count.

The casts are the next group. RefreshScreen already assigns MainSelectEqNo to an int without a cast, so the (int) casts in MoziShow and StatusShow are redundant. GetDicKey and MakeText are already called elsewhere with a bare int and a small literal, for example GetDicKey(_task.OCK.SubSelectEqNo, 7) in the sub display. That means writing 7, 9 and 12 without (ushort) should bind to the same overload through the constant conversion. I'll still confirm there isn't a second GetDicKey overload that an int literal would now prefer.

The scale factors need real care. The comment promises that an 800x600 baseline resized to 1200x600 gives wpro 1.5 and hpro 1.0, so the division must be floating-point. Taking out (float) around Width and Height is only harmless if _uctWidth and _uctHeight are themselves float or double. If they turn out to be int, the expression becomes integer division and 1200/800 gives 1. Every control would then stop scaling, and the font-size and fontMin logic would quietly misbehave. Before I simplify this I need to check how those baseline fields are declared in SaveSizes. If they are integers, the cast stays.

The font temporaries at each nesting level are simple. font, font1 and font2 are built and assigned straight to ctrl.Font, ctrlF1.Font and ctrlF2.Font, so the assignment can take the constructor directly. The arguments stay the same: the cached FontName, the clamped fontSize and the FontStyle from _uctF0, _uctF1 and _uctF2. In StatusShow's catch block, ermes is only a copy of ex.Message, so the MessageBox gets ex.Message directly. The text keeps debugNo appended and the caption keeps the method name plus " [tabSingleChannel]". That is the one thing a user actually sees from this method's failures, so its wording must not shift.

I'm doing the same sweep in the other forms so the style stays consistent. In the sub display, st temporaries in catch blocks go, errorNo becomes errorCount, iNo becomes nEqNo, and a needless copy of nCom into count before a switch goes. The port-settings form gets clearer names, eqNo and port, and drops redundant Int16 casts. The opening form inlines the progress value and an error message and renames bResult to result. The other files get the same treatment. Renames of fields like errorNo need every reference updated, or the build catches it.

For tests, the main risk is the rescale arithmetic. I'd pin a case where the control is resized from its SaveSizes baseline to a non-integer multiple, like the documented 800 to 1200 width. It should check that wpro comes out at 1.5 and that control bounds and font sizes scale to match, with fonts clamped at fontMin. After that, a smoke check of RefreshScreen and StatusShow is enough. It should cover empty data and a closed port giving the error display, and duty readings of 1250 and -5 clamping into the progress bars' 0 to 1000 range. That shows the cast removals in the dictionary-key calls still read the same registers.